The barcode classes use several different names for the same thing: the text being encoded. Some symbologies read and write it through GetText/SetText, others through a Content property, and the validation and bar-building steps are also named differently from class to class. Anyone subclassing an encoder or reading the code has to work out which name applies where, and an override can end up attached to the wrong step. The goal is one consistent accessor pair, Code() to read and Code(value) to write, used across the whole hierarchy. Every encoder's output and displayed text must stay exactly as it is.

In DateCode, Encode reads the current text through GetText again and again. It reads it to get the length, to test the prefixes, to take substrings at offsets 8 and 12, and to compute the Gs1 check digit. It writes the result back with base.SetText. Once base.Encode has run, it reads base.GetText, strips the 'È' separator and builds the grouped display text. The logic is sound. The trouble is naming: sibling encoders use the same GetText/SetText pair, while other classes in the hierarchy expose a Content property, so the same concept has two spellings.

I'm settling on a pair of overloaded methods, Code() and Code(string), rather than turning everything into a Content property. GroupedCode needs validation and normalisation on write: it checks the value against a pattern, strips separators, and throws if the pattern doesn't match. It also needs the getter and setter to be overridable on their own terms. A public virtual getter plus a public virtual setter method covers that just as a property would. It also matches the GetText/SetText call shape, so most call sites only need the name changed. Alongside this, I'm applying the matching step renames: Validate and ParseValue become BuildBarcode, the old BuildBarcode becomes EncodeBars, BuildGroupedOutput becomes WriteBars, and SetWideRatio/SetBarHeight become WideRatio/BarHeight.

Behaviour in DateCode must not move at all. The five listed prefixes with length 21 or 25 still get one check digit over the whole text. For the other prefix, length 29 still puts 'È' after the first 8 characters, with the check digit computed over the remainder only. Length 33 still looks at the two-character slices at offsets 8 and 12 to choose a split at 12 or at 8, and it sets flag when it splits at 12. Any other length under that prefix gets the separator after 8 with no check digit. Unmatched text is passed back through unchanged. One detail I need to keep: the code after base.Encode must read the value through base, so it sees whatever the base encode left behind. I also want to confirm that DateCode does not override Code() itself. If it doesn't, the this.Code() and base.Code() calls resolve to the same implementation, exactly as GetText did.

Every subclass has to change in the same pass: CheckDigitCode, GroupedCode2, SerialBarcode, GroupedCode, the composite symbology and the rest. The old method names disappear, so the compiler will point at any caller I miss, and I'd rather have that than shims. The risky spots are overrides. GroupedCode's validating setter and the composite class's split on '|' both call the base setter, and each of those calls has to be base.Code(...), not this.Code(...). Otherwise they recurse or re-run validation on already cleaned text.

There are edge cases where things were already fragile, and the rename must not disturb them. GroupedCode reads substrings up to offset 17 plus 2, so short input throws there, exactly as before. SerialBarcode's display grouping reads through offset 20 and only adds trailing groups for lengths 25, 29 and 31. I'm only renaming in those places, so the bounds stay where they are.

Tests should compare encoded values and display text before and after the rename for each branch. For DateCode that means the listed prefixes at lengths 21 and 25, the other prefix at length 29, length 33 with each kind of slice at offset 8 and at offset 12, some other length under that prefix, and text with no matching prefix. I'll also check that GroupedCode still rejects input that fails its pattern and that the composite class still keeps only the part before '|' as its code.